On Android, the CPU core count from GetCPUCountAndroidSpecific is wrong or missing. The cpuN entries under /sys/devices/system/cpu are directories, not regular files, so they never get counted. The count should reflect the actual cores so that CPU info reports correctly.

GetCPUCountAndroidSpecific builds its name list with Directory.GetFiles on /sys/devices/system/cpu. The entries it cares about, cpu0 through cpuN, are directories in sysfs, so GetFiles leaves them out. What remains are plain files such as "online" or "possible". The later filter keeps only names that start with "cpu" and whose tail parses as an integer, so it probably finds nothing and the method reports failure or a zero count. Listing with Directory.GetDirectories fixes the source while keeping the existing filter and counting as they are. Path.GetFileNameWithoutExtension still turns a directory path into its last segment, here "cpu0" and so on.

Entries like "cpufreq" and "cpuidle" are also directories. They now appear in the listing, but the integer-tail check already drops them, as the comment says. I could also read the "possible" or "present" range files, but that means new parsing, and the existing comment and filter already expect per-core names. A test should check that a listing containing cpu0..cpu7 plus cpufreq and cpuidle counts 8.